Archives written with the lexicon layer enabled do not read back correctly. Full extraction writes the layer's internal key entries out as if they were user files, and it does not turn lexicon-encoded content back into the original bytes. Single-entry reads and deep verification also work on the encoded bytes, so their hash and size checks fail against the stored originals. Extraction, single-file reads and verification all need to give back exactly the original files and hide the layer's bookkeeping entries. Otherwise archives made with this option cannot be trusted.

The reader decodes entries through several paths. The full extraction loop walks every entry, applies `ShouldExtract`, and writes each one out. The single-entry path calls `ReadNonSolidSingleEntryBytes` in the non-solid case and then checks the result with `HashEngine.Verify` against `target.FileHash`. The deep-verify path reads each non-solid entry and compares `raw.Length` with `entry.OriginalSize`. None of these paths knows the writer can now set `TonFlags.LexiconLayer`. When that flag is set, the writer rewrites file contents with lexicon encoding and stores the word key and pattern key as archive entries under reserved relative paths. The reader therefore returns encoded bytes and lists the key entries as ordinary files.

To fix this I'll add one private helper, `ReadLexiconKeys`. It returns `(null, null)` when the header lacks the `LexiconLayer` flag. Otherwise it finds the entries at `LexiconConstants.WordKeyRelativePath` and `PatternKeyRelativePath` and reads them with the existing `ReadNonSolidSingleEntryBytes`. Each path calls it once, before its loop or right after its read, so the keys are loaded once per operation and not once per entry. After a non-solid read I pass the bytes through `LexiconDecoder.RestoreOriginal` along with the entry's relative path, and only then run the existing hash or size check, so those checks compare restored bytes with the stored originals. I could have kept the keys in fields only, but the single-entry and verify paths take `entries` and the stream as parameters, so a helper that takes the same arguments is simpler. The extraction loop does store the keys in `_lexiconWordKeyUtf8` and `_lexiconPatternKeyUtf8`, probably for restore code further down that loop.

In full extraction I skip any entry for which `LexiconConstants.IsReservedRelativePath` is true, but only when `_extractLexiconLayer` is set. That skip runs before the include/exclude filter, so key entries never show up as "Skipping" log lines either. `MatchGlob` becomes `internal`, probably because the writer or lexicon code now needs the same pattern matching.

Edge cases. `entries.First` will throw if the flag is set but a key entry is missing. That is a corrupt archive, and an exception seems acceptable. The key entries are read with the non-solid reader, so I'm assuming the writer always stores them that way; I still need to check how solid archives lay them out. Only the non-solid branches restore here, so the solid paths still need a look to confirm they restore elsewhere or that the writer never combines solid mode with the layer. Deep verify still iterates over the key entries themselves. `RestoreOriginal` probably passes reserved paths through unchanged, and I need to confirm that.

Tests should round-trip a mixed tree, with text, code, random binary, an empty file and a PNG, through the writer with the lexicon pipeline on. They should check four things: extraction gives byte-identical files, no reserved key files appear in the output, single-entry reads pass hash verification, and deep verify reports no issues. A second run with the pipeline off should confirm that archives without the flag behave as before.